The interface that represents a file on a connected tool is named IMimeLin, and its implementation is MimeLin. The name says nothing about what the type is, so anyone reading the download, delete and import code has to look it up. That code includes the import service, the view model that drives downloads, and the thermal imaging plugin. The type should be renamed across the codebase so that its name plainly says "a file on the tool." Behaviour must not change: downloads, duplicate handling, deletes and the new-file detection should all work exactly as they do today.

The view model passes file entries around typed as IMimeLin in several places. It hands CnX tools an empty list through DownloadFromTool. GetRequiredFiles filters for names that, when mapped through FileUtils.GetTempFileName into the target folder, already exist there. The select-action flow builds selectedFiles and files enumerables. PerformDownload hands the list to DownloadFromToolToLocalDrive and gets one back. The type is only used as a carrier for FileName and the related metadata. Its name gives no hint of that role, which is the whole complaint.

I'm renaming the interface to IToolFile and the class to ToolFile. The alternative would be an alias or a new interface that wraps the old one, but that would leave two names for the same thing and make future readers ask which to use. A straight rename keeps a single concept. The type is consumed by the service interface, its default implementation, the plugin, and this view model, so nothing gets left half-migrated. I'm not touching member names such as FileName, and I'm leaving local variable names like mimeLins in the plugin alone for now. That keeps the change mechanical and easy to review.

Everything has to move together or the build breaks. The import service interface signatures for DownloadFromTool, DownloadFromToolToLocalDrive and DeleteFromTool change, along with the NewFiles property. The default implementation follows, including its private helpers GetFilesWithCaptureDate and PerformDownload. The XML doc cref references also need updating so they don't go stale. In the plugin, DownloadFiles changes its parameter type, and the places that construct entries from ISelmetraFileInfo change to new ToolFile(...). That includes the list handed to _geminiToolHelper.DeleteFiles, so that helper's signature probably changes too. I still need to check the remaining files for other implementers or callers, such as other plugins, tests and mocks.

There is no logic to get wrong, but I want to be careful about generic variance. A List of IMimeLin was never assignable to an IEnumerable of an unrelated type. So if I miss even one spot, the compiler catches it rather than something failing quietly at runtime. Reflection or serialization that refers to the type name as a string would not be caught, so I'll search the project for the literal "MimeLin" as well.

Existing tests should only need the type name updated. Several behaviours are worth pinning down. GetRequiredFiles should still flag exactly the files whose temp-mapped name exists. DownloadFromToolToLocalDrive should still return the downloaded subset. NewFiles should still be filled only when checkDuplicateMeasurement is true. The plugin should still build one ToolFile per matched device file.